The kind-id constants on ObservationKernels have weather-style names like TropicalCyclone, VolatileSupercell and WhiteSquall. These do not match the catalog entries they index, which are aurora, meteors, waterspout, whirlpool, lanterns and glowing tide. Rename them to the phenomena they stand for, so readers and callers stop misreading which kind is meant.

The summary comment above the constants already says they are the kinds ObservationVfx treats specially: aurora, meteors, waterspout, whirlpool, convoy lanterns and glowing tide. The names contradict it. Index 0 is "aurora" but is called TropicalCyclone. Index 3 is the "rift" entry, which is the whirlpool, but is called TurbulentStorm. Index 7 is "bloom", the glowing tide, but is called WhiteSquall. The VFX code then reads as if a supercell gets a ocean decal and a riptide follows the surface, which hides what the branches really do. I keep every integer value unchanged and rename only. The comment warns that the array index is the kind, so changing a value would shift Evaluate cases and placement distances.

Every use has to follow. That means the decal selection, the cloud-base scaling, the onWater set and its comment, and the foam dimmer in ObservationVfx, plus the kernel and weight tests. The test that checks each constant against its Catalog key should stay, because it pins the name-to-entry mapping.